The array type converter cannot round-trip values in cultures whose decimal separator is a comma. In German, for example, converting { 1.5, 2 } to a string gives "1,5, 2". Reading that string back splits at every comma and yields the wrong items. Array-valued properties therefore corrupt when they are edited or persisted under such cultures. The wanted outcome is that ConvertTo followed by ConvertFrom with the same culture returns the original array in any culture. Invariant-culture output such as "2012-05-01, 2012-05-03" must stay exactly as it is today.

Today ConvertFrom splits the input on a hard-coded comma and drops empty entries. ConvertTo formats each item with the given culture and appends it followed by ", ", then strips the last two characters. The item converter receives the culture, so a double under de-DE formats as "1,5". The list delimiter, however, ignores the culture. The comma inside the number is then indistinguishable from the comma between items, and ConvertFrom returns the wrong items.

I want the delimiter to follow the culture, so I will use the first character of the culture's TextInfo.ListSeparator. That is "," for the invariant culture and usually ";" where the comma is the decimal separator. I will fall back to CurrentCulture when culture is null, because the item converters presumably do the same. Forcing the invariant culture for items would also make the text parse, but it would change how every item looks to users of other cultures. Quoting or escaping items would complicate the format for no real gain.

Both directions must read the separator the same way, or they will drift apart again. The joiner stays one separator character plus a space, so the existing trailing Remove of two characters is still correct. Items remain untrimmed, so the item converter still has to accept a leading space, as it does now. Taking only the first character of ListSeparator is a slight limit, and it assumes the string is non-empty, which it probably always is. A test should keep the invariant date case unchanged and round-trip { 1.5, 2 } as doubles under de-DE.